On each tile, the raycasts that look for a right or down neighbour leave the distance field unchanged when they miss. That field then keeps the value from the last frame that hit. When a neighbouring tile moves away, anything that reads the distance still sees it as close, so a tile can read as joined to a neighbour that is no longer there. A miss should leave the distance clearly "nothing there" from that frame on, so that readers cannot mistake an old hit for a current one. The same fix is needed in every per-level joining script.

Each tile runs this code with its position pushed to z = -1. Depending on its name ("d", "o1", "r3", "l", "t", "r1" and so on), it casts a ray right or down. On a hit it writes the RaycastHit into an H static and hit.distance into a D static. It also draws a one-unit debug ray. After the if, it writes its own transform into an M static whatever the result. On a miss nothing is written to H or D, and the comment above the first cast says readers may then see stale data. The M static gives no help here, because it is set even on a miss. So the D value is probably what callers use to decide whether a neighbour is close enough to count as joined.

The fix is to add an else branch on every cast that sets the D field to Mathf.Infinity. Any check such as "distance below some threshold" then fails on a miss, and a sentinel of infinity fits that kind of check without any change by the callers. I could set it to 0 instead, but 0 looks like a neighbour right on top of the tile, which is worse. Clearing H as well would be neater, but a default RaycastHit carries no clear "empty" signal. Leaving H alone keeps this change small, so I leave it and state in the comment that H still holds the last hit. Callers that trust H without checking D still need a look; that is a separate question.

Edge cases. Before the first cast, the statics are still at their defaults, so D reads 0 until the first frame runs. That is unchanged by this. Also, the debug ray is still drawn only on a hit. Several tiles share one static per slot only through their name, so each slot still has exactly one writer. Comparing infinity with <, <= or > behaves as expected in float maths. Code that subtracts from or averages these distances would turn infinite, though, and callers should be checked for that.

The same pattern repeats in the sibling joining scripts (ForJoin23, ForJoin105, ForJoin186 and others). Each needs the same else branch on every right and down cast, and its comment should say that the distance becomes infinite on a miss. I will update the comment here too, so that it no longer promises stale distance values.

A test should put a tile next to a neighbour and check that the D value is finite. It should then move the neighbour out of the ray's path, run a frame, and check that D is Mathf.Infinity while M is still set. It should also check that moving the neighbour back makes D finite again.